When loading or initialising this income-adjustment screen fails, the error report dialog appears and the form is disposed, but the method keeps running against the disposed form. That can raise follow-on errors or a second report. In one of these failure paths the screen also does not record that an exception happened, unlike what other code in the form probably expects. Separately, the Additions to Income and Deductions from Income dialogs opened for adding or editing entries are never released after they close, so handles and resources pile up. Failures should end cleanly, and each dialog should be freed once closed.

Today each of the three catch blocks in the setup code does the same thing. It builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and calls this.Dispose(). Then it falls through. In the first two cases the next statement is another try block, so the method goes on working with a form that has just been disposed. The third catch sits inside a nested block and also falls through to whatever follows. The likely result is ObjectDisposedException or null-reference failures, and possibly a second error report, hiding the real first failure.

The simplest fix is to return right after this.Dispose() in each catch. I could wrap the later blocks in an "if not disposed" check or test IsDisposed before each section. But a plain return keeps each handler self-contained and matches what the "dispose the form" comment already implies. In the nested catch I also set mblnIsExceptionThrown = true before showing the report. The field is probably read elsewhere in the form to skip work after a failed load, and it is worth checking how the other catch blocks and callers use it, so this path behaves the same way. Because I return, anything after the catch in that method no longer runs. I need to confirm no cleanup there has to happen on failure.

The second problem is in the add and edit handlers for additions and deductions. Each creates frmMul with an object initializer setting Text, calls ShowDialog(), then reloads the summary. A form shown with ShowDialog is not disposed when it closes, so every open leaks a form and its controls until finalisation. I call frmMul.Dispose() right after ShowDialog() returns and before ReloadAdditionSummary or ReloadDeductionSummary. A using block would do the same, but an explicit Dispose keeps the existing initializer style and changes nothing in the flow of the six handlers. That includes the differing placement of the gblnCanCallStateCalcInTabChange checks, which I am leaving alone here. I should still check that nothing after the call reads properties off frmMul, since it will be disposed by then.

For tests, I would force an exception in each setup block. The test should check that only one error report appears and that no code runs on the disposed form afterwards. For the nested block it should also check that mblnIsExceptionThrown ends up true. For the dialogs, I would open and close add or edit several times and confirm each frmMul instance reports IsDisposed while the summaries still reload.